On a phone set to a comma-decimal culture such as German, the app sends calibration factors to the tester with commas. It writes "L012,5" instead of "L012.5". The tester expects a decimal point, so it misreads or rejects these values. Every coefficient for load, gap and the other settings goes out in whatever format the phone's culture gives. The app should always send numbers with a decimal point, whatever the phone's language or region, so that calibration works the same on every device.

In this method each of the eight coefficients, L0 to L3 for load and D0 to D3 for gap, is sent as "T " followed by a tag and the value. The value is joined to the tag with string concatenation, so the double is formatted with the current culture. The comment there even says so. Under de-DE, 0.5 becomes "0,5", and the tester does not read that. The fix is to format each value explicitly with CultureInfo.InvariantCulture.

I could switch the app's culture at startup instead. That would be wrong, because what the user types and sees should stay in their locale. The test types "0,5" into a field and expects 0.5, so that input path has to keep using the phone's culture. Only the wire format is fixed.

The same concatenation shows up in other places. The P-wave and face-to-face settings (O0 to O2) need the fix, as do the zeroing path that resends L0 and D0, and the hard-coded S6 0.2 values. Values coming the other way need care too. Factor lines from the tester must be parsed invariantly, with NumberStyles.Float so a leading minus like -12.3875 is accepted. The elapsed-time string is built with a literal "." and read back through Convert.ToDouble under the current culture, so there the separator should be the phone's own. Other string conversions probably need a look as well.

A test should run under de-DE. It should check that the tester's O0 line is read correctly and that L0, D0, L1 and O2 arrive at the tester as the intended values. It should also check that the load rate, which depends on the parsed time, comes out sensible.